The timeline control in the Android logbook no longer builds. It refers to layout-manager names that do not match what the layout manager actually declares. It also has two colour problems. The moment bar strip is painted in the dimmed colour instead of the background colour. The date buttons ask the style for "background" in lowercase, which probably does not match the style's entry. The goal is a timeline that compiles again, with the moment bar and the date buttons both using the proper background colour.

The timeline view refers to TimelineLayoutManager.HorizontalZone when it holds the result of XToSection. It does this in OnTouchEvent and in the later touch handler that declares clickedZone a second time. OnTimebarTouch also compares OriginSection with VerticalSection.TimeBar. The layout manager probably names these HorizontalSection and Timebar now, and a quick check of its enums is still needed. I will rename the references at the call sites rather than add aliases or old names to the layout manager. Spreading two spellings of the same enum would only confuse the new drawing helpers that also depend on that layout manager. I need to catch every declaration of clickedZone, not just the first one.

On colours, the moment bar is filled with Style.GetColor("Dimmed"). The strip should blend with the timeline rather than stand out as a grey band, because the duty-change dots are drawn on top of it. I am switching it to "Background". The date-button call passes "background" in lowercase. Every other call uses a capitalised key such as "Bright", and a case-sensitive lookup would miss it or fall back to some default. I am fixing the case to "Background" so both places resolve the same entry.

Other parts of the build need matching attention. The TextProgressBar styleable and attribute names have to agree with the renamed resources. The new segment and moment drawing code has to compile against the layout-manager methods it calls. For testing, the main check is that the project builds. After that I want to confirm visually that the moment bar and the date buttons show the background colour. Taps on the timebar, the rows and the horizontal zones should still route to the same handlers as before.